Some identifiers in the MKPF card-reading code are misspelled. The DTO that parses the authentication-information structure (the DF41 AP identifier, then the key ID) exposes its three AP-identifier properties as APIdentiferInfoTag, APIdentiferInfoLength and APIdentiferInfo. The method that reads the signature-verification public-key certificate is named SignatureVeritifyRead. These typos make the code harder to search and read, and they will spread as more code uses them. The identifiers should be spelled correctly. Parsing, logging and the card-reading behavior must stay exactly as they are.

The authentication-information DTO holds the AP identifier as a tag/length/value triple. The tag is fixed at 0xdf, 0x41. The static parse routine fills the length and value from the reader after calling ReadTriple with that tag. A computed property copies the first byte of the value out as the version. ToString prints all three parts alongside the key ID fields. The behavior is correct. Only the names are wrong: "Identifer" is missing an "i". In another class, the certificate-reading method is called "SignatureVeritify" where "SignatureVerification" is meant. Its result is already stored in a variable named signatureVerificationDto, and its return type is SignatureVerificationDTO. The new name simply matches those.

I plan a plain rename everywhere the names are used. I considered keeping the old property names as obsolete forwarding aliases, but that adds clutter to a DTO whose setters are private. Its consumers are probably all inside this namespace, so a clean rename is simpler. I still need to search the whole project for APIdentiferInfo and SignatureVeritifyRead in other callers, logging or reflection-based code, so that nothing still refers to the old spellings. The compiler will catch direct references but not names inside strings.

Nothing changes at runtime. The tag bytes, the read order (AP identifier, then key ID), the copy of the first byte, and the Japanese labels in ToString all stay the same. So the existing edge case also stays: an empty DF41 value makes Array.Copy throw when the version is read, as the comment there already notes. The Japanese doc comments call the tag "APバージョン情報" while ToString says "AP識別情報". That mismatch is outside this rename, and I'm leaving it alone.

No new tests are needed for behavior. If a parsing test exists, it should still feed a DF41 triple followed by a key-ID triple. It should assert that the renamed properties hold the expected tag, length and value, and that the version property returns the value's first byte. A successful build confirms that no direct references to the old names remain.